On the third boss, the launcher hatches do not return to the width they started at when they close. Each close-and-reopen leaves them wider than before, so after a few firing cycles they open visibly too wide. A closed hatch should end back at its starting width of 0.4 every time, and never grow wider than it began.

All hatch animations in master3_enemy share one x_scale, which starts at 0.4; opening steps it down by 0.1. The close coroutines, f1_close_ienum and f2_close_ienum, keep stepping while x_scale is at most 0.5. Each step writes x_scale minus 0.1 to the launchers and only then raises the stored value. So the width on screen lags one step behind x_scale, and the loop overshoots the starting width. The stored value usually ends around 0.6, or one step lower depending on float drift near 0.5. The next opening then probably starts from that inflated value. My fix stops the loop once x_scale is back at 0.4 by using a strict less-than. Each step writes x_scale plus 0.1, which is the value about to be stored, so the hatch and the variable agree. I prefer this to clamping the width after the loop, because it keeps one source of truth.

Float drift still matters. After several 0.1 steps down and back up, the value can land a hair under 0.4 and run one extra step, so I want to check the accumulated value. The same close logic is copied into master4_enemy, master5_enemy and master6_enemy, and each needs the same change. A test for this file should set the launchers to 0.4 and start the boss. It should step through several cycles, assert that no launcher's x scale ever exceeds 0.4 plus a small tolerance, and check that f1_anim ends at 0.4.